In the StuhflBridge binding wrappers, every virtual int-returning call copies the stackalloc'd argument buffer into a separate JniArgumentValue pointer before invoking. That pointer serves no purpose. It adds noise to the binding code and should go, with no change in behavior.

Each wrapper allocates __args with stackalloc and fills slot 0 with p0, or with native_p0 in the buffer-marshalling variants. It then assigns __args to a local pointer __w of type global::Java.Interop.JniArgumentValue* and passes __w to _members.InstanceMethods.InvokeVirtualInt32Method. __args is already that pointer type, so __w is a pure alias. Passing __args directly gives the same call with one line fewer. The try/finally blocks that keep p0 alive or copy the native buffer back stay as they are. Argument order and return handling do not change either.

The same pattern shows up twice in this file and in several sibling wrappers, so I'll clean them all together and keep the generated style consistent. I'll grep for any remaining __w aliases elsewhere. There is no behavioral edge case to cover. A test only needs to confirm that the calls still return the Java int and that the buffer copy-back still happens.